Two popup problems need fixing. Opening a second popup while the first is still on screen builds another popup on top instead of waiting behind it. In a chaos battle with no chaos UI, pressing Esc opens nothing and probably leaves the game paused. Queued popups should wait until the shown one closes, and time should resume when no popup appears.

PopupManager.PopupCheck handles three cases. With no current entry, it builds one. If the current popup's object exists but is inactive, it shows that object again. In every other case it drops the current entry and builds the next one from the queue. That last branch also catches a popup that is active, so a second OpenPopup spawns a second PopupHandler beside the first. I'll narrow that branch to a current entry whose object is null or destroyed, since Unity compares a destroyed object equal to null. An active popup then keeps the queue waiting until ClosePopup. The comment above the branch needs to describe the new rule.

In Appmanager.GoTownPopup, a chaos battle without the Chaos UI falls through and does nothing. Time.timeScale is then probably still paused from whatever Esc set, so I'll set it back to 1 in that branch.

I'll rename the app test and extend it. It should assert that exactly one PopupHandler exists after the second OpenPopup. Then it should hide the first popup, call PopupCheck, and check that "first" is shown again. Another assertion should check that the time scale is 1 after Esc in a chaos battle without the chaos UI.